Several service classes in SolbeTo.Services each carry an identical private factory for the policy service client. Each copy builds the client from the globals' web server address and applies the proxy and credential setup. The duplication means any change to how clients are configured, such as proxy handling, credentials or base URL, has to be repeated in every service. It is easy to miss one, and the services could then quietly end up talking to the server differently. I want one shared place that defines how a configured client is created, with every service using it and behaving as it does today.

Today the uploads service, the login and pin code service, the offline maps service and the version and app info service each define a private CreateClient. Every copy does the same three things. It constructs a PolicyServiceClient from _globalsService.WebServer.AbsoluteUri, calls ServicesProcedures.SetupProxy, then calls ServicesProcedures.SetupCredentials with the globals service. The setup helpers already live as statics in ServicesProcedures, so the only part repeated is the gluing of those steps together. That repetition is why each of these files imports SolbeTo.WebClients: the private method's return type names PolicyServiceClient.

I plan to add a static CreateClient(IGlobalsService) to ServicesProcedures, next to SetupProxy and SetupCredentials. It will hold exactly the same body, call the two helpers directly, and return the client. I could instead make a base class for these services that owns the factory. They already share nothing else structurally, though, and they take their dependencies through constructors, so inheritance would be a heavier change for no gain. ServicesProcedures is already where client configuration lives, so the factory fits there. Passing the globals service as a parameter keeps it stateless, like its neighbours.

Each call site becomes using (var client = ServicesProcedures.CreateClient(_globalsService)). The using blocks and SendAsync calls stay as they are, and so does the surrounding try in Login and in the app info fetch. Since `var` infers the type, these files no longer name PolicyServiceClient. I can drop the using SolbeTo.WebClients directive from each, but only if nothing else in them still references that namespace. I'll check that when compiling. The ServicesProcedures file probably already imports it, because SetupProxy takes the client. The order of operations matters and I'm keeping it: proxy first, then credentials, with the address read at creation time. If the web server changes between calls, each new client still picks up the current value. I should also search the project for any other private CreateClient copies I haven't listed, so none stay behind.

Behaviour should not change, so existing service tests should pass unchanged. A focused test on ServicesProcedures.CreateClient should pin down three things. The returned client's base URI should equal the globals' WebServer.AbsoluteUri. SetCredentialsOnInternalClient should be true after setup. The credentials from the globals service should be applied. That way any later change to the shared factory is caught once, for all services.